The Rds interop interfaces mark restricted members with a bare numeric TypeLibFunc(1). Readers have to know that 1 means "restricted", and the comments elsewhere in the assembly exist mostly to explain these magic numbers. Related interop files also use bare numbers for TypeLibType and ClassInterface. We want these attributes to say what they mean, so anyone maintaining the vtable-sensitive declarations can see at a glance which members are hidden from late-bound clients. The metadata must stay exactly as it is, and no member may move, so existing callers and binary layout are unaffected.

In this file, several interface members carry TypeLibFunc(1). These include MarkForDeletion, ReCreateNew and Fetch. Others are CopyData, the SchemeC indexer getter, CreateLookupO, NewConditions and CreateDataO. The rest are the Query getter and OpenO. The value 1 is the FRestricted bit of TypeLibFuncFlags. It hides the member from scripting and late-bound browsing, but the member stays in the vtable. Nothing in the source says so, and sibling files carry comments like "TypeLibFunc(1) is the restricted flag" just to decode it.

The fix is to replace each numeric argument with TypeLibFuncFlags.FRestricted. TypeLibFuncAttribute has a constructor that takes the enum and one that takes a short, and both store the same value. FRestricted equals 1, so the emitted custom attribute value is identical. The only difference is which constructor is referenced. One alternative is to keep the numbers and add comments everywhere. Another is to cast, as in (TypeLibFuncFlags)1, which still hides the meaning. The named enum member is the one form that documents itself, so I use it.

Nothing here is reordered, added or removed. That matters because these are ComImport dual interfaces, where declaration order fixes the vtable slots. The DispIds, MethodImpl flags, MarshalAs settings and ComAliasName annotations all stay as they are. I only touch the TypeLibFunc argument inside each existing attribute list, and I keep its position in the list. That keeps the change easy to review. Attribute order within a list has no effect on metadata anyway.

The same cleanup belongs in the related files so the assembly reads consistently. TypeLibType(4160) and TypeLibType(0x1040) become FDual | FDispatchable, since 0x1000 plus 0x40 is 0x1040. The coclass's TypeLibType(2) becomes FCanCreate, and ClassInterface(0) becomes ClassInterfaceType.None. The explanatory comments that decoded the numbers need rewording so they no longer cite values that are gone. The (short)1 casts go too. I should also search the rest of the project for any remaining bare TypeLibFunc or TypeLibType numbers and convert them the same way. Any value that is not a single flag would need to be written as a combination of flags.

One edge case is property accessors. The SchemeC indexer and Query put the attribute on the getter, not on the property, and it has to stay there, because tlbimp-style metadata attaches function flags to the accessor methods. I also need the System.Runtime.InteropServices namespace for the enum. It is probably already imported, since DispId and MarshalAs resolve from there, but I should confirm it.

For testing, the observable contract is that reflection output stays the same. A test should reflect over these interfaces and check a few things. TypeLibFuncAttribute.Value on each affected method or accessor should still be FRestricted. TypeLibTypeAttribute.Value on IMetaAttribute and the attribute-set interfaces should still be 0x1040. The method order from GetMethods, or better the vtable slot numbers from Marshal.GetComSlotForMethodInfo, should be unchanged. Comparing the slot numbers against a recorded baseline would catch any accidental reordering slipped in with the edit.